The signature file reader is broken. It does not compile against the rest of the project. It calls progress, byte-comparison and chunk-list members under several names that do not match what the shared types provide, and it expects a concrete progress reporter where callers pass the reporter interface. Even once it builds, the size check before the record loop uses a different and wrong record size in each of the V1, V2 and V3 readers, so valid signature files are rejected. The reader should build, accept any progress reporter, and read well-formed signatures of all three versions.

The reader holds a `ProgressReporter` and calls `Report` on it. The shared progress type is an interface, `IProgressReporter`, whose only member is `ReportProgress(string, long, long)`. The constructor in the other partial part already takes an `IProgressReporter`. So the field type and every `_progress.Report(...)` call have to change to `IProgressReporter` and `ReportProgress`. The call sites are the private `ReportX` helpers. Their message strings are unclear to me, but they are not part of this fix, so I am leaving them as they are.

The read methods have the same drift elsewhere. Magic and marker checks go through `ByteArrays.BytesMatch`, `SequenceMatches`, `SequenceEquals`, `AreSame` and `AreEqual`, which are five names for one comparison. Chunks are added through `GetBlocks()` in one place and `GetEntries()` in another. Progress after the header and after each record goes through `ReportHeaderRead`, `ReportHeaderReadV2`, `ReportChunkRead`, `ReportBlockRead`, `ReportEntryRead` and `ReportStart`, and none of these helpers exist in this class. I will use one name for each thing: `BytesEqual` for every comparison and `GetChunks()` for the chunk list. For progress I will use the existing `ReportReadingSignature()` for the V1 header and record reports, all V2 and V3 progress after the header, and the start of V3. I could add separate helpers for each phase, but they would all report the same position against the same length. Only the label would differ, and an existing helper already covers it. V1 and V2 still begin with their existing start helpers, `ReportUpdatingContext` and `ReportPatcherUpdater`.

The real logic bug is the record size. In V2 and V3, each record is read as `ReadInt16` for the length, `ReadUInt32` for the checksum, then `ReadBytes(hashLength)`. That is 2 + 4 + hashLength, or 6 + hashLength bytes. The code instead checks `remaining % recordSize` against 4 + hashLength in V1, 3 + hashLength in V2 and 1 + hashLength in V3. With a real file, the divisibility check fails and a valid file throws `SignatureFormatException` before any record is read. Any file that happens to pass would probably not line up with the record boundaries. I still need to confirm that the V1 loop reads the same three fields before I set V1 to 6 + hashLength as well. The V1 comment gives hashLength 32 as its example, so it has to follow: recordSize becomes 38, 760 remaining bytes pass as 20 records, and 761 throw.

On edge cases: a header with no records leaves remaining at 0, which divides evenly, so it should still return a signature with no chunks. A truncated magic still fails the comparison rather than throwing end-of-stream, because `ReadBytes` returns a short array and the comparison should treat a length mismatch as unequal. I should check that `BytesEqual` does that. The hash length comes from the algorithm created from the stored name, so an unknown name still fails in `AlgorithmRegistry.StrongHashes.Create` before the size check. The offsets, `offset += length`, and the short `length` stay unchanged.

Beyond this file, the launcher class that prints percentages has to expose `ReportProgress` under that name so it satisfies the interface. The global aliases tie `StrongHashAlgorithm` to `IHashAlgorithm`. Anything else that still calls the old comparison or chunk-list names probably needs the same renames.

Tests should build a signature with `SignatureBuilder` and `SignatureWriter` into memory, set the format byte, and read it back through `ReadSignatureV1`, `ReadSignatureV2` and `ReadSignatureV3` with a `NullProgressReporter`. Each read should return the written chunk lengths, checksums and hashes. One extra trailing byte should make each reader throw `SignatureFormatException`, and a corrupted magic should throw as well.